In the requirement dialog's settings area, the host is told about a data type or variant change only on some paths. Picking an entry with the mouse from the open list works, but moving through the closed list with a key such as Down changes the shown entry without the change probably being reported, so the host keeps working with a stale variant or data type. Every change the user makes in either box should be reported exactly once. Filling the boxes or selecting an entry from code must still stay silent, so that loading settings does not look like a user edit.

Both combo boxes are wired to SelectionChangeCommitted, and their handlers call MainControl.textBoxIDPrefix_TextChanged with the DataType or Variant type. That event is meant to fire only for committed user selections, which is why the code never needed a guard when FillComboBox or SelectByName changed the list from code. The catch is that, by the reported behaviour, user changes through the keyboard on the closed box do not reliably reach the handler, so the settings-changed notification is missed for those changes.

I want the handlers on SelectedIndexChanged, which fires for every change of the index no matter how it happens. That catches the keyboard path, but it also fires when Items.Clear resets the selection during FillComboBox and when SelectByName sets SelectedItem. So I need to tell code-driven changes apart from user changes. The control already solves the same problem for the ID prefix with mbSetPrefixID, so I follow that pattern: a new flag, mbSetComboBox, is set while FillComboBox or SelectByName runs, and both handlers only forward the notification when it is clear. One flag serves both boxes, because the helpers only touch one box at a time. I prefer this to adding separate key handlers next to SelectionChangeCommitted, which would mean guessing every input route the box supports and risking double reports.

Because the helpers now write an instance field, FillComboBox and SelectByName can no longer be static. SelectByName currently returns from inside the loop as soon as it finds the name. That early return would skip clearing the flag and silence every later user change, so the loop has to break instead and reset the flag after it. If no item matches, nothing is selected, the flag is still cleared, and no event is raised, as before. Choosing the entry that is already selected does not fire SelectedIndexChanged, which is fine because there is no change to report.

The designer wiring in InitializeComponent changes for both boxes to hook SelectedIndexChanged to the renamed handlers. The handlers still pass the same eType values, so MainControl needs no change.

The test UserChangesRaiseSettingsChangedButSettersDoNot should pin this down. Instead of setting SelectedIndex by hand and raising OnSelectionChangeCommitted itself, it should send a Down key to the variant box and expect exactly the PrefixId and Variant notifications in that order, with the selected variant's qualifier coming out as SportQ. The part of the test that fills and selects through the view's setters must still record no events. That is what shows the guard covers both Items.Clear and the selection by name.